The main menu offers no way to open the shop or the upgrade screen. Both panels exist, but nothing in the menu shows them, and they have no close buttons. Choosing a grabber in the dodge panel also leaves the player on the grabber page, so the hero page with the start button is never reached. The menu should have Shop and Upgrade buttons that open their panels with current values in the labels. Each panel should be closable. Picking a grabber should advance the dodge panel to its next page.

Today UIManager keeps the dodge pages and the item labels, and it fills those labels in ItemPanelStatus. It holds no reference to the costume (shop) panel or the upgrade panel, so nothing in this class can open them. SelectDodgeEnemy only records Global.bSelectedDodgeEnemy (1 Blitzcrank, 2 Thresh, 3 Nautilus) and stays on the grabber page. Now that Button_StartEvade sits on the hero page, the player would be stuck.

I'll give UIManager two GameObject fields, CostumeUI and UpgradeUI. A single handler, OpenMenuPanel, dispatches on the pressed button's name, in the same style SelectDodgeEnemy already uses. For Button_Shop it calls ItemPanelStatus and then shows CostumeUI. For Button_Upgrade it finds the UpgradeManager and calls UpgradeStatus and DodgeUpgradeStatus, so upgrade and evade levels are fresh, and then shows UpgradeUI. The labels are filled before the panel becomes active, so stale text is never shown, even for one frame. The opened panel is added to GameEngine.loadedObjects, probably so that Escape and PopupClose can close it like the other popups. If a button with another name were wired to this handler, panel would stay null and SetActive would throw. Only the two buttons will call it, so I accept that. SelectDodgeEnemy will set nDodgePagePhase to 1 and call Dodge_Panel to turn the page.

The test scene has to add Button_Shop and Button_Upgrade to the menu and close buttons to both panels. It also has to set the new UIManager fields and move Button_StartEvade onto the hero page. Tests should check several things: Upgrade opens with "Lv.0" and matching stats, Escape closes it, and a later change to HP_Level shows up after the shop ad is clicked. The shop should show potion counts, and picking a grabber should hide the grabber page.